The UI scripts refer to the text component as CCText, a name that exists only through a project-wide global alias for UIText. This makes it unclear what type fields really hold. The component should be called by its real name everywhere, and the alias should go away.

Right now Scoreboard and its Score and Stat helpers declare their score, playerName, label and titleText fields as CCText. That name exists only through a `global using CCText = UIText` alias, whose comment says the UI scripts call the text component CCText. The alias works, but readers and tooling see two names for one type. The host helper's doc comment also has to say "UIText (CCText)". I want a single name for the type.

Since the alias is global, removing it forces every user to move at once. That includes Dialog, DialogButton, Store, EndGameScreen, EndGameScreenMP, Motorcycle, MotorcycleManager, UIEditableText and the other screens. Code like `GetComponent<CCText>()` and the `(CCText)Instantiate(...)` cast become UIText as well. The type doesn't change, so serialized inspector references should still resolve. I still need to look for any leftover CCText mention. A clean build with no CCText anywhere is the check.